In the editor, the Arrangement and Adjustment toolbar buttons do nothing, because their handlers are empty. A user with several figures selected has no way to align them or to combine their paths from those buttons. Each button should open its own menu of actions for the current selection: align, distribute, order and group for Arrangement; flip, rotate, path commands and boolean operations for Adjustment. Choosing a row should change the drawing, and Undo should restore it. The editor tests should cover this end to end, the same way they already cover the Tools menu.

Today `HandleAdjustment` and `HandleArrangement` are empty, so tapping either button is silently ignored. I plan to build a section of `ComplexContextualActionElement` rows for each, similar to the existing menus, and show it with `PopoverMenu.Show` anchored on `editor.AdjustmentButton` or `editor.ArrangementButton`. The actions already exist in `IxdeRia.Actions.Adjustment` and `IxdeRia.Actions.Arrangement`, and they are presumably undoable. Separately, the info menu's fill and stroke rows push panels. So the info popover needs a navigation controller, either the menu's own or a new wrapper.

On the test side, `EditorTests.Tools` taps `Editor.ToolsButton` and then picks a row from the last visible table view. A new helper for each button would copy that logic. Instead I'll give `Tools` an optional `UIBarButtonItem` that defaults to the Tools button. Existing callers stay the same, and the new test can pass `Editor.ArrangementButton` or `Editor.AdjustmentButton`. The menu lookup still depends on the popover's table being the last non-hidden `UITableView`, which I expect to hold for `PopoverMenu` too. That needs checking when the test runs. The class summary should also list E4 and E5.

The test draws a second rectangle, then drags a marquee with the select tool, and asserts `SelectionCount` is 2. That pins that both figures are selected before any menu is used. "Align Left" should move the second rectangle from x 20 to x 10 without changing its size, and Undo should bring back the original pair exactly. "Add" should union the two into a single `PathShapeFigure` bounded by (10, 10, 50, 50), and Undo must again restore both rectangles. Comparing with the same `vBoth` string after each step checks that each action undoes in one step and leaves nothing behind.